Refreshing the grid while a previous background load is still running can throw an exception, because the worker is started again while busy. If the background load itself fails, the error is silently ignored and the grid shows stale or partial data. Both cases should be handled cleanly, and failures should be reported to the user.

The refresh path returns early on one existing condition, then calls SetVAluesForThreading and starts defaultBackgroundWorker1. The comment there already warns that BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while a previous run is busy. Nothing stops a second click from reaching it, though. The cleanest fix is to check IsBusy before SetVAluesForThreading. That way a rejected request does not overwrite the fields the running job is probably reading. I would rather skip the request than cancel and restart, since the worker's cancellation support still needs a look.

In defaultBackgroundWorker1_RunWorkerCompleted, the handler assigns lstForTotalRow to hGrid1.DataSource and never looks at e.Error. So a failed load binds whatever list is left over. On error I will clear lstForTotalRow and the grid, show e.Error.Message in a message box owned by the form with the form's Text as caption, and return. A test should confirm that a second refresh during a run does not throw, and that a faulted run leaves the grid empty and shows the message.